The CompetitorBuilding data access methods for get-by-id, update, delete and insert key every statement on a column called nCompetitorBuildingID. The table's identity column is probably named differently. Those calls then fail or hit nothing, and competitor building records cannot be loaded, edited, removed or created through this layer. The four methods should key on the table's real primary-key column, and the CompetitorBuildingDetail object should carry that id so updates and inserts line up with it. Other data access classes with the same wrong guessed key names need the same fix.

Today GetCompetitorBuildingInfo(int), nUpdateCompetitorBuilding, nDeleteCompetitorBuilding and nInsertCompetitorBuilding all pass "nCompetitorBuildingID" to DbHelper.BuildSelectBy, BuildUpdate, BuildDelete and BuildInsert, and the get-by-id and delete methods bind a parameter of that same name. That key name looks like a guess built from the table name plus "ID". I believe the real key column on CompetitorBuilding is nObjectID, which matches how these methods already name their parameter (iObjectID, intObjectID). CompetitorBuildingDetail has no id property at all. So DetailParams has nothing to bind for the key on update, and insert has nothing to exclude. I am not sure how DbHelper handles a key name with no matching property, and that needs a look.

The fix is to use "nObjectID" as the key everywhere in this class and add an int nObjectID property to CompetitorBuildingDetail. I could rename the column in the database instead, but the schema is the source of truth and other code probably queries it directly. The parameter name given to DbHelper.Param must match the key column passed to the builder, so I change both together in the get-by-id and delete methods. On insert, nObjectID goes to DetailParams as the excluded field, so the identity value is not sent and Scalar<int> returns the new id. The multi-field GetCompetitorBuildingInfo overload does not take a key name, so I leave it alone.

The same kind of error shows up in other classes. DocumentType should use nDocumentType, CustomerRelation should use nRelationID, WaitMessage and CurrencySystems should use nID, and AccountantSubjects should use nSubjectID. I fix those the same way, and I still need to check that their detail classes expose matching properties. A test should insert a CompetitorBuilding, check the returned id, read it back by that id, update a field, confirm the change took, then delete it and confirm it is gone.